The app mislabels whether a project has unsaved changes. A fresh default project, or one just created by the wizard, can prompt to save when nothing was changed. Choosing "No" before importing still triggers a second prompt. Files ending in ".RMPROJ" in capitals do not open as projects. The toolbar server and element-set boxes do not match a newly created project. Users should be asked to save only when there is real work to lose.

In this form, choosing No at the save prompt before an import leaves ApplicationContext.IsProjectModified as it was. Then Handle_FileCloseProject_Action runs and may probably ask the same question again. I will clear the flag first so the close goes through quietly. The CurrentProject setter now decides the flag itself: an unsaved new project counts as modified, and a loaded one does not. IsProjectFilePath compares the extension with ==, which is ordinal and case-sensitive, so "X.RMPROJ" is sent to OpenDocument. I will use string.Equals with OrdinalIgnoreCase instead of lowercasing the path, because that avoids culture issues.

After the wizard, the code sets CurrentProject to wizard.Project but never refreshes the toolbar. I will call UpdateServerComboBoxes and UpdateElementSetComboBoxes after the assignment so the boxes show the wizard's server and element set. The order matters: if refreshing the combos reassigns the same element set, the ElementSet setter now skips the change event. Otherwise that reassignment could mark the project as modified again. Tests should check that "a.RMPROJ" opens as a project, that No before import shows only one prompt, and that the combos match the wizard's choices.